The serializer model does not build. LanteTia is declared in many source files, and each of those declarations is a full, non-partial class, so the compiler sees the same type defined more than once. ProtocolCode also reuses some member names for different wire numbers; ReqResetTalent, for example, stands for both 20022 and 50002. A single name cannot carry two values. I want the model to compile as one type, with every protocol code given a name that says which number it is. The bytes sent to and read from the server must stay exactly as they are now.

This file holds the writer for BS.ReqGetWorldBossInfo. Its only own field is the protocol code. A long switch over ProtocolCode turns each member into a fixed int with ProtoWriter.WriteInt32. StopMove writes 20022, MoveTo writes 20023, ReqChangeName writes 35000, ReqResetTalent writes 50002, and so on. The class header reads `public sealed class LanteTia : TypeModel`. Every other file that holds a reader or writer for this model uses the same header, except the AckMinionUpgrade reader, which names the base type as ProtoBuf.Meta.TypeModel. Without `partial`, those headers are competing definitions of one type, so the first step is to mark LanteTia partial in every file that declares it.

The second problem is in the enum. Across the files, one name maps to different numbers. Here ReqResetTalent writes 50002, but the AckChallengeInfo reader maps 20022 to ReqResetTalent. Here StopMove is 20022 too, so that number also has two names. As far as I can tell, the same thing happens with LeaveScene, LeaveTeam, ApplyTeam, ReqPkMode, ReqArenaRank, ReqSendBook, ReqChangeName and others. An enum cannot have two members with one name. Every name that appears with more than one value has to become distinct.

I could pick a new hand-made name for each clash, but there are dozens of them, and picking names means guessing what each code means. I could also drop the names and cast raw ints, such as (ProtocolCode)20022, but that makes the switch hard to read. My plan is to add the wire value as a suffix: StopMove becomes StopMove__v20022, and ReqResetTalent becomes ReqResetTalent__v50002 here and ReqResetTalent__v20022 in the reader. The rule is mechanical and the same for every clash. The new name shows its number. Names that never clash stay as they are, such as MoveDir, GotoScene and ReqSetRealize. I will apply the suffix to every occurrence of a clashing name, not just the later ones, so no value quietly keeps the bare name.

A few cases need care. ReqCreateCharacter becomes ReqCreateCharacter__v0. Its comment says it still goes out as 08 00 because the omission check depends on the member, not on the number, so that check has to test the renamed member or the code would be dropped from the output. Success becomes Success__v1 in both the AckSetGuildPrivacy writer and the readers. In every renamed case, the int passed to WriteInt32, and the number each reader switches on, must stay exactly the same. One comment says renaming a member leaves the bytes unchanged while editing a number changes what the server receives, and that is the property I must keep.

Other code has to follow. The ProtocolCode definition itself must be given the suffixed members. Any game code that refers to the old names, such as ProtocolCode.LeaveScene or BS.ProtocolCode.TEST, will stop compiling. Each of those uses needs a look to decide which numbered variant it actually meant. I will probably find that some call sites meant a different number than the enum's first definition suggested.

For tests, the build succeeding is the first check. After that, for each renamed member I want to serialize a message and assert that field 1 carries the old number, for example 20022 for StopMove__v20022 and 50002 for ReqResetTalent__v50002. ReqCreateCharacter__v0 should still emit 08 00. Reading those bytes back should give the same suffixed member. A table-driven check that compares every writer case with its matching reader case would catch any number that got changed along with a name.